The violation type used for resting-time breaches in the AML notification service has a name that reads differently from how resting time is named elsewhere in this code. The code already talks about "RestingTimeLimitHit" and uses "Restingtime" resource keys, so the enum member stands out. I want the resting-time violation type renamed so it matches that vocabulary, and every place that creates, filters or branches on it updated to the new name. This should be a pure rename. The notifications that employees and managers receive must not change.

Today the service builds a resting-time notification with its ViolationType set to AMLViolationType.RestTimeViolation, and takes its timestamp from result.RestingTimeLimitHit. When it filters pending notifications, the RestTimeViolation case drops an entry if RestingTimeLimitHit is non-null and equals EarliestViolationTime. When it sends, three ternaries compare against RestTimeViolation to pick the text: the employee SMS, the manager email subject, and the manager email body. Each picks between the Restingtime and Workingtime resource strings. Around it, the resting-time names mostly say "RestingTime" or "Restingtime", and besides the enum member only DateForPotentialNextRestTimeViolation says "RestTimeViolation". That mismatch is the whole problem.

I am renaming the member in the enum itself to RestingTime and updating every reference to match. I am not adding a second member or an alias. Keeping two names for one meaning would let the filter switch and the ternaries drift apart. A missed reference should be a compile error, not a silent fall-through to the working-time branch. With a single name, the compiler finds every place that uses it. That includes the other files that reference the enum, which I still need to go through.

The risky edge is anything that depends on the member's name rather than its value. If AMLViolationType is stored or serialized as a string, in a database column, in JSON or in logs that get parsed, then existing records saying "RestTimeViolation" would stop mapping. I need to check how notifications and violation types are persisted. If they are stored as integers, I must keep the numeric value of the member unchanged so old rows still read back as the resting-time type. The resource keys do not change, and neither do the format arguments passed to string.Format, so the message text stays as it is.

A test should build a result with RestingTimeLimitHit set and check that the notification builder gives ViolationType equal to the renamed member, with ViolationTimeStamp equal to that hit time. A second test should send that notification to a recipient who gets both employee and manager messages. It should check that the Restingtime SMS, subject and body resources are chosen, not the Workingtime ones. If anything persists the enum, a round-trip test should confirm that a previously stored resting-time value still loads as the resting-time type.